The JSON conversion helpers for the weather widget are hard to read. In the function that turns a JSON record into a weather entry, and in the function that turns a date entry back into JSON, the locals have names that say nothing: `item2`, `item3`, `item4`, and a colour called `random` that is actually the fixed background colour. There are also throwaway aliases that only copy another variable. I want both functions cleaned up so each value says what it holds. Serialization and parsing must behave exactly as they do now, because stored widget data has to keep round-tripping unchanged.

Today `jsonToWeatherEntry` pulls the "Temperature" record into `propertyValue` and its "TemperatureColorRef" child into `item2`. It pulls the "Date" record into `item3` and that record's "Hour" array into `property`. It builds a constant `Color` named `random` and reads the day string into `item4`. After the null check on the hour array, it copies `item4` into `dateFormat` for no reason and builds one long constructor call. `random` goes in as the last argument, the background colour. The comment above the return already says the background and text colours are fixed constants. So `random` is simply a misleading name: nothing about it is random.

Nothing is broken. The cost is that anyone who touches this function first has to decode which `item` is which before they can check the argument order in a constructor call with more than a dozen arguments. I'm going to rename `item2` to `colorRef`, `item3` to `date`, `random` to `background`, and `item4` to `dayName`. I'll drop the `dateFormat` alias and pass `dayName` straight into `DateEntry`. I'll leave `propertyValue` and `property` alone for now. Renaming everything in one pass makes the change harder to check against the constructor signatures, and these four are the ones that actually cause confusion.

I could split the big return expression into named locals for each argument. That would be more readable still, but it also reshuffles the order in which the `GetProperty` calls run. I'd rather keep the expression order exactly as it is, so the change is only renames and alias removal and is easy to verify by eye.

Inside the `Color2` construction each channel read is wrapped in an explicit `(double)` cast. I plan to drop those casts. If `AsFloat` already returns a double, the cast does nothing. If it returns a narrower floating type, passing it to a double parameter widens it implicitly, which gives the same value as the explicit cast. I still need to confirm the `Color2` parameter types and the `AsFloat` return type. If `Color2` has an overload that would bind differently without the cast, the cast has to stay. The A, R, G, B order must stay as it is.

In the serializer for the date entry, the code sets up a second array reference `tupleArray2` to the same array, stores index 2 in a local, stores the key "FullDate" in a local, and copies `d.FullDate` into a local oddly named `randDate`. Only then does it assign the tuple. I'll collapse that into one direct assignment to `tupleArray[2]` with the literal key and `d.FullDate.ToString("o")`. It writes the same slot, uses the same key, and keeps the round-trip "o" format. Parsing elsewhere probably depends on that format, so it has to stay exactly as it is. The other two slots, "Date" and "Hour", are untouched.

No other code needs to change, since every name involved is a local. A test should round-trip a date entry through the serializer and back through `jsonToWeatherEntry`'s date path. It should check that the day string, each hour span's text and font size, and the full date come back equal, with "FullDate" written in "o" format. A second test should parse a record with distinct A, R, G and B values and check that the temperature colour ref keeps them in that order. It should also check that the background colour is still the fixed constant whatever the JSON holds.